Two catch blocks in this service class bind the exception as `exception1` and then copy it into a redundant local `ex`. This noise makes the handlers harder to read. Simplify them so the exception is used directly, with no change in behaviour.

In both places where `_isondatabase` is set to true and `retorno` to true, the catch block binds `exception1`. It then calls `ProjectData.SetProjectError(exception1)` and declares `Exception ex = exception1`. After that it sets `retorno` to false and calls `ProjectData.ClearProjectError()`. The local `ex` is never read afterward, so the copy serves no purpose. Renaming the catch variable to `ex` and passing it straight to `SetProjectError` leaves the same calls in the same order with the same argument. The SetProjectError/ClearProjectError pair could be dropped entirely. I keep it because it may still matter to code that reads the VB project error state, and that needs a separate look.

This fits the cleanup going on elsewhere, where useless temporaries, redundant casts and ref round-trips are being removed. No callers change. A test should confirm that a failure in the try block still makes the method return false and clears the project error.